Profile picture changes are unreliable. A newly taken or picked photo is sometimes not treated as changed, so it never gets sent. When updating the picture fails, nothing tells the user, and the busy indicator may stay on. A chosen photo should always count as an update, and any failure should hide the indicator and show a clear failure message.

Today isProfilePictureUpdated is reset to false on each tap. It becomes true only for Remove, or inside the ImageSource.FromStream factory, which runs when the image control pulls the stream and not when the source is assigned. That ties the flag to rendering timing. If the control has not read the stream yet, or reads it late, a real photo is left marked as unchanged. I will set the flag as soon as photo is non-null, before assigning ProfilePicImage.Source. I am not moving the logic out of the factory, because other code probably depends on the stream work there. Cancel and empty actions still leave photo null and the flag false, and I am updating the comment to match.

Both catch blocks swallow exceptions. The inner one probably wraps the upload or remove call. I am adding the same handling to each: call ShowHideActivityIndicator(false), then await DisplayAlert with "Failure", "Profile Picture updation failed", "OK". That way a stuck spinner or a silent failure cannot happen. A test should check that the flag is true right after a photo is chosen, stays false on cancel, and that an exception in either path shows the alert and clears the indicator.